In the grid layout code, the local variable that holds the element just below the nearest GridLayoutParent is called uIElement. That name hides what it holds. Rename it so the ancestor walk reads clearly and matches the Child property it fills. Behaviour must stay exactly the same.

The method starts a variable at the passed-in element. It then walks outward through ancestors (el) until one turns out to be a GridLayoutParent. On each step that finds no parent, the variable moves to el. When a parent is found, the variable is assigned to gridLayoutChild.Child. So the variable always means "the ancestor directly beneath the parent", but uIElement only says it is some UIElement. The comment above the loop already has to explain that Child becomes the ancestor just below the parent. Naming the variable child makes that visible at the assignment itself and lines it up with the Child property.

This is a pure rename inside one method, so nothing about the walk, the break, or the null-parent case changes. If no GridLayoutParent is found, Parent stays null and the calls that follow do nothing, as before. I need to check that no other local in this scope is already named child, so nothing is shadowed. The other files in this change probably need only similar naming tweaks. Existing tests should pass unchanged. A test is still worth having to check that Child is the direct child of the parent when the element passed in is nested deeper, and that Parent stays null when there is no such ancestor.